Today the helper can take measurements from the chart into an editable list, but nothing hands an edited list back. Whatever the user changes in the list never reaches the simulation view's measurement editor. The chart should end up with exactly the edited measurements, including their names, types, parameter values and enabled state.

The helper class already fills a List<Measurement> from the chart (the existing loop ends with measurementList.Add(measurement)). There is no reverse path, though, so edits never leave the dashboard. I want a static method that takes the list and an SDFInterfaces.IEditMeasurements. It returns early when the editor is null, because a chart may have no editor attached. Otherwise it clears the editor and re-adds every measurement. I prefer clear-and-rebuild over diffing against the editor's contents. It keeps the order identical to the list, and it handles deletions without matching measurements by name.

Each parameter is sent as Value.ActualValue, so an empty user value falls back to its default. That matches how the DefValueString models are read elsewhere. TMeasurementData carries Name, TypeName, Enabled and ParamsNum, with ParamsNum set to the length of the array passed alongside. A test should check several things: the editor is cleared first, the add order follows the list, the parameter count and values match, disabled measurements stay disabled, and a null editor does nothing.